The OAuth sign-in provider shows its web sign-in popup through a hidden dependency instead of a popup manager it is handed. That ties it to the app's global setup and blocks testing the error and cancel paths with a fake popup manager. It should use a supplied manager.

Right now `PromptForPasswordAsync` builds a `WebCredentialsControlPopup` for the server and awaits `webPopup.Show()`. Given the `Microsoft.Practices.Unity` and `Cyletec.NDI.Installer` imports, that call probably resolves a popup manager from a container somewhere, which I still need to confirm. Either way, the provider has no visible dependency for displaying UI. I'd rather take an `IPopupManager` in the constructor, keep it in a readonly field, and call `_popupManager.Show(webPopup)`. Then both usings can go. I considered keeping the container lookup and only wrapping it, but constructor injection makes the dependency explicit and lets a test supply a stub.

Every place that constructs `AppOAuthSignInProvider` now has to pass a popup manager, so those call sites, and any factory or registration, need updating. The post-popup logic stays as it is: a non-empty `ErrorMessage` still throws `AuthenticationException` before the cancel check, so the server's message wins. Tests should use a fake manager that drives the popup via `Failed`, `Cancel` or `SignedIn`. They should also check that `Show` receives the popup, and that when an error is set it throws with that message even if the user also cancelled.